The title screen keeps the demon lord list and the level list inside separate wrapper panel objects that must be wired up and toggled alongside their rows. I want these wrappers gone, with the rows themselves shown and hidden, and the title tests still checking when the level list appears.

Right now pageTitle holds goMawangPanel and goLevelPanel and switches them on and off. Start deactivates both panels. The mawang list turns its panel on. SelectMawang hides every listLvPickItem row, fills the rows, then swaps the panels. The rows already carry their own visibility, so the wrappers duplicate state and are one more scene reference to keep in sync. I'll drop both fields and add a small generic helper that sets active on every item in a list. Start hides both lists with it, and SelectMawang hides the mawang rows before filling levels. Shown level rows probably get switched on by GetItem as each one is filled, but I still need to confirm that.

The title tests still read title.goLevelPanel.activeSelf, so they won't compile once the field is gone. The closest replacement is the first level row, listLvPickItem[0]. It has to stay inactive after picking the locked eMWTest3, which shows the TitleLocked MsgBox, and become active after picking eMWTest. The test should pin down exactly those two states.